Permission checks across the system currently ask for a mix of fine-grained levels: alteration, inclusion, adding and consultation. The bank collection contract endpoints that change contracts, their companies and their licences each demand a different one of these. We want to simplify the permission model to two tiers: read-only access and full access. Every operation that modifies data, including all contract-changing endpoints in this controller, should require full access. Pure viewing should require read-only access. This keeps permission assignment predictable for administrators and avoids users being blocked or allowed inconsistently depending on which endpoint they hit.

In this controller, each action that changes a collection contract starts the same way. It resolves IPermissao through GetService and calls TemPermisssao on Seguranca.CobrancaContrato with TipoDePermissaoEnum.Alteracao. The call is null-conditional, so the check is skipped when no IPermissao is registered. Its return value is ignored, so a denial has to surface as an exception, which the surrounding try turns into an error response. This applies to the contract update actions, and to adding, replacing and removing the first selected company.

The trouble is that the permission levels are scattered. Sibling parts of ContratoCobrancaController check the same Seguranca.CobrancaContrato resource with Inclusao, Adicionar or Alterar. The licence removal path even reuses Adicionar on purpose. We are moving to two levels. SomenteLeitura covers viewing, as the conciliation form now uses for opening. Completa covers anything that writes. So every Alteracao here becomes Completa. I expect the old members are being retired, or at least no longer granted, though the enum definition and how TemPermisssao maps them still need a look.

I considered keeping Alteracao for edits and only renaming the inclusion checks. That would preserve the split we are trying to remove, though. It would also leave the same resource guarded by different levels depending on the action. Using one level for all writes is the simpler rule. I leave the call shape alone: here the two-argument overload is used, while sibling files pass true as a third argument. Changing that flag is a separate question I don't want to mix into this change. The null-conditional skip also stays exactly as it is.

Edge cases to keep in mind follow from the call itself. The only thing that changes is the level a user must hold for these actions to proceed. The contract lookup through FirstOrDefault, the Conflict path for a missing contract, and the "first company only" behaviour stay untouched. The other controller partials, the licence endpoints, the payment administration controller and the card conciliation form need the same substitution. Any remaining reference to Alteracao, Inclusao, Adicionar, Alterar or Consulta elsewhere should be found and mapped to Completa or SomenteLeitura accordingly.

A test should pin down a few cases against these endpoints. A user holding only read-only access on CobrancaContrato gets the error response on each write action. A user with full access gets through to the service calls. When IPermissao is not registered, the actions still run without a check. It is also worth asserting that the check is made against Seguranca.CobrancaContrato with Completa. That way a regression back to a finer level is caught.